When a part that sits under a joint (or another parent) is deleted and the delete is undone, the part comes back in the model but its row in the hierarchy panel lands in the wrong place among its siblings. It should reappear exactly where it was, between the same sibling rows, so that the tree matches the part order and users aren't confused after undo.

The hierarchy panel handles a part-added event by building a HierarchyCellItemData for the part and its parent, then calling treeView.AddItem with typedEvent.siblingIndex. For top-level parts that index lines up with the rows. Under a parent it doesn't. The sibling index is taken from the parent's view hierarchy, and that view also holds its own children, probably the model and a handle proxy. So the index is offset by those extra children, and the restored row goes to the wrong slot, likely past the end. My fix keeps siblingIndex when typedEvent.parent is null. Otherwise I take the part's position in PartDepot.Instance.GetAllChildParts(typedEvent.parent). That is the same ordered list the tree's part rows follow, so it is a better source than subtracting a guessed count of non-part children. I'll add a comment explaining the mismatch.

To pin it down I'll write a test. It creates three cubes, selects them all, and inserts a joint so the cubes become its children. Then it deletes the middle cube, confirms the modal, and undoes. After that it checks that GetAllChildParts(joint) equals the original order, and that the joint's tree item's children map back to those same cubes in order. The middle child is the case that exposes a wrong index. The test also checks that no engine exception occurred.